The grid's pager can show wrong page buttons after the data shrinks. Suppose a user has moved the pager window forward, for example to pages 6–10. If the data source is then replaced, filtered, or the page size changes so that only a few pages remain, the pager lists the wrong buttons. It should list every page from 1 up to the new total. After any reset of this kind, the pager should show the first page window, whatever its earlier position.

Several places reset the pager window: the parameter-set path, two data-refresh paths that recompute `_totalPages` from `FilteredDataSource`, and the page-size change handler. Each sets `_startPage = _totalPages > _pagerSize ? 1 : _startPage` and `_endPage = _totalPages > _pagerSize ? _pagerSize : _totalPages`. When the new total is at or below `_pagerSize`, `_startPage` keeps its old value, which may be 6 after the user jumps forward with the ellipsis button. `_endPage` becomes the small total, say 3. The window is then 6..3 and the buttons come out wrong. The comment above the first reset already says the window covers 1.._totalPages in that case, so the code does not match its own stated intent. Every one of these paths also sets `_currentPage` to 1, or to `CurrentPage` under dynamic pagination, so the start of the window should be 1 in both branches.

The fix is to assign `_startPage = 1` unconditionally at all four sites and leave the `_endPage` logic as it is. The four copies are identical, so all of them need the same edit or the bug stays on some paths. One could argue for clamping the old start instead. But the current page goes back to 1 on these paths, so keeping a later window would be inconsistent. A test should render 50 rows at page size 5 and click the ellipsis to move the window forward. It should then re-render with a data source that has three pages and assert that the buttons read exactly 1, 2, 3.